Several File menu jobs have no test that runs them from the menu. These are North/South/East/West calibration of an image, Write Calibrations after the map has been edited, and loading Glopus .kal and KMZ ground-overlay calibrations. The existing menu tests also let preference flags leak from one test into the next. Saving an edited map needs particular care: the saved image and every calibration format written with it should load back onto the same corners. The old input calibration must not be carried along. Without tests, regressions in these everyday paths go unnoticed.

The menu tests drive the main window through its menu items and answer the dialogs that pop up. `Reset` restores `mapchanged`, `calchanged` and `batchmode` between tests. It leaves the preferences alone, including `prefwarnor`, `prefeditsave`, `prefkillcollar`, `prefcropmap`, `prefdmult` and `preffillosm`. Any test that sets one of them changes how later tests behave, because edits, cropping and saving probably consult them. I will clear all of them in `Reset`, so each test starts from the same defaults no matter the order tests run in.

Most of the new tests need a calibrated map already loaded, just as File › Load Calibrated Map would leave it. A `LoadMap` helper can build the map with `MakeMap`, call `Reset`, then run `loadcal` and `calccal`. I also want a `Pixel` helper that reads a colour from `fidib` at screen coordinates. FreeImage stores rows bottom-up, so the helper has to flip y to `ihigh - 1 - y`, or any pixel check would read the wrong row.

The existing load test asserts that pixel (119,79) of a 120×80 map spanning 49–50°N and 1–3°E sits at 49.0, 3.0 to two decimals. That pixel is one pixel short of the far edge. One pixel is roughly 1/80 of a degree of latitude and 2/120 of longitude, which is enough to change the second decimal. One decimal is the honest precision for that pixel, so I am loosening the check rather than moving the point.

For North/South/East/West, the user gives only two corners. The test should confirm that `jpts` ends up as 4 and that the two inferred corners, NE and SW, come out right. For Write Calibrations, I crop the map so it really has changed, and I record the NW and SE corners of the cropped map. Then I switch on .gmi, world file and .kml output, and reset those prefs in a Finally block so a failure cannot leak them. I save through the save dialog and check that `mapchanged` is cleared and the saved PNG is 100 pixels wide. Each of .map, .gmi, .tfw and .kml must exist and load back to those corners within a pixel and a half. That tolerance allows for rounding in formats like the world file, which store a pixel origin and pixel size rather than corners.

This exposes a real gap in the program. When an edit replaces the image, `fname` and `fext` are reset, but `inext` still names the old input calibration's extension. Writing calibrations then probably treats the edited image as if it still had its original calibration file. After an edit I will set `inext` to "xxx", the value `calibrate_frommap` uses when the image has no calibration file of its own. That is a smaller fix than teaching every writer to ignore a stale value.

The .kal and KMZ readers have no batch test, so I will test them directly. The .kal file deliberately writes one longitude with a decimal comma ("10,5"), because files written under other locales contain commas and the reader has to accept them. Its corner check uses pixel (99,49), where the calibration points sit. The KMZ zips a doc.kml holding a LatLonBox together with the image, and checks the box edges at pixels (0,0) and (100,50), since a LatLonBox describes the image's outer edges.